The quoted-history report's seller lookup does not return the seller's real details. The report's back-end action decrypts the seller's personal fields, but the online, common and retail jobs write customers in plain text, so those values do not come back as the stored text. The lookup by OrderDetailID should return name, email, address, phone and ID so that the report shows them as they were entered. A customer written by a normal online order should read back correctly.

Today GetQuotedHistoryReportCustomerData joins OrderDetail, Orders and Customer and returns the columns through Db.QueryJson unchanged, on the assumption that they are stored encrypted. The jobs that write Customer store plain text, though. Other readers such as the warehouse and payment-file paths probably rely on that, since a payment row carries the customer name in clear. The back-end action that consumes this result decrypts the personal fields, so plain values do not decrypt into what was stored. I could encrypt at write time in every job, but that would break those plain readers and mean migrating existing rows. I could also drop decryption from the back-end action, but that changes a contract other callers may depend on. Encrypting on the way out keeps both sides as they are.

So I fetch the rows with Db.QueryArray and run CryptoLib.Crypto.EncryptString over the twelve personal fields, from SellerFName through PlaceNumber. Country and IdentityType stay plain. A null column becomes "" before encryption, so the decrypting side never gets a null. Then I serialise the array with Formatting.None. The test should insert a plain-text customer, where it used to hand-encrypt values, and drop its AES helper. It should assert that the fields come back decrypted. The order-chain test should also read the seller back for an order created through the online flow.